Writing a single block element from the command line (for example cusblk[1]) leaves that element locked for writing. If the device's block later changes and is read back, the element probably keeps its old value, so imports compare against stale data. Written parameters should follow the device again once their write completes.

Today the write command calls DeviceShell.Write on WriteDeviceParameter and passes null in the callback slot just before the callback that reports completion. Completion is reported right after the write is issued, and nothing ever calls ReleaseWriteLock on the command's DeviceParameter. For a block element, the parameter named in the command is probably not the one actually sent: the write goes through its block. The element's lock therefore stays set, and later block reads probably never update it. I will pass a callback that releases DeviceParameter's write lock when the write completes. Releasing the lock as soon as the write is issued would be wrong, because the write is asynchronous and a read could overwrite the pending value.

For the test, I extend the existing import test. It writes cusblk[1] through the command with its current value and then sets the device object 0x2203, subindex 0, to sixteen zero bytes. Next it reads the cusblk block with ReadWaiting, then runs the import analysis and checks that the file is still valid. I still need to check any assertions that follow.